When NsLog is given a bare log file name with no folder part, such as the default log file name, constructing it fails, so logging cannot be used in the current folder. A plain file name should be accepted and should log to that file in the current working directory.

The NsLog constructor takes the folder from Path.GetDirectoryName(logFile) and creates it when Directory.Exists says it is missing. For a bare name like NsLog.DefaultLogFileName that folder is an empty string. Directory.Exists reports it as missing, and the constructor then tries File.Exists and Directory.CreateDirectory on "". CreateDirectory rejects an empty path, so the constructor throws before anything is written. The fix is to skip the folder handling when the directory part is empty. I am not resolving the name to an absolute path, because then the log would follow whatever the current folder happens to be at construction time anyway.

The test should switch Environment.CurrentDirectory to a temp folder, build an NsLog from the default name, and write an information entry. It should then check that the file sits in that folder and ends with the " 情報: here" line. The old current directory must be restored in a finally block so other tests are not affected.